The outstanding-authorisation count for outward bills (OBC) is keyed to generic authorisation IDs such as the day book, purchase and discounting ones rather than to the OBC-specific ones. Callers that ask for OBC entry, purchase or discount authorisation counts may therefore get nothing or the wrong module's meaning. Each OBC count should answer to its own OBC authorisation ID, in line with how the other bill modules identify theirs.

Right now the count function in dobc compares pListFor against AuthoIDEnum.DayBookAutho, PurchaseAutho and DiscountingAutho. Those names describe generic or other-module authorisations, not OBC ones. The AuthoIDEnum references are being moved to module-specific members across the codebase: ICC, IBC, OCC, OCC/OBC receipt, account, customer, limit and call-back. So this OBC function is probably matching the wrong IDs, or IDs that no longer exist. I will switch the three branches to OBCEntryAuthorise, OBCPurchase and OBCDiscountAuthorise. I will not touch the SQL itself: the single-branch filter, the status-9 exclusion with NULL treated as 0, the mutually exclusive purchase and discount flags, and the per-kind authorised flag all stay as they are.

If nothing matches, sSelQuery stays an empty string. That behaviour is unchanged, and it is also the failure mode if a caller still passes an old ID. The callers of this function, likely the branch day-end summary, still need a look to confirm they pass the new OBC members. A test should check that each OBC ID picks its own query: entry (entryauthorised = 0), purchase-only, and discount-only. It should also check that a bill with both flags set is counted by neither.